The drawing item icon handler in the service no longer builds. It refers to request type names (ReadById, Read) that the DrawingItemIconRequest enum no longer has. It also reports a failed delete with a MessageResponseType value (Fail) that no longer fits the response type set. It carries using directives for namespaces it no longer needs. The handler should compile against the current message contracts. Single, all, update and delete requests should behave as before, and a delete that removes nothing should come back as an error.

Right now the icon handler switches on DrawingItemIconRequestTypes.ReadById and .Read. When a delete returns false it sets MessageResponseType.Fail. The request types probably now use the Single and ReadAll naming, and DrawingUnitRelationRequest elsewhere in the service has moved to All and Single in the same way. So these case labels point at members that no longer exist. I rename the labels and keep each branch doing what it does now. Single still calls _drawingItemIconDao.ReadById with request.QueryId and maps to response.Icon. ReadAll still calls Read and maps to response.Icons. I keep the switch on the enum and do not bring back aliases in the contract, since the other handlers are moving to the new names too.

For delete, the true case stays Success and the false case becomes MessageResponseType.Error. I need to check that Error is the member clients expect for a failed delete. I also drop the M5.SystemResources.Exceptions and Utility usings. The neighbouring partial-class files are cutting unused imports as well. I should confirm that nothing left in this file depends on them. The default branch still throws ArgumentOutOfRangeException. A test should check that Single and ReadAll fill Icon and Icons. It should also check that deleting an id that does not exist gives Error, and deleting an existing one gives Success.